When the party invite list refreshes and comes back empty, the old player entries stay behind even though the grid is hidden. Select all, deselect all and Invite can still act on players who are no longer listed. An empty result should leave nothing selectable or invitable.

In PartyInvitingListWindow, the empty-result branch shows noDataLabel and disables selectAllButton and deselectAllButton. It never touches `items`, though. Only the non-empty branch replaces that list with a new one. After a refresh that returns no players, `items` still holds the previous entries. ClickSelectAll and the deselect and Invite handlers guard only on `items != null`, so they keep working on stale players behind a hidden grid. Invite is the real risk, because it stays enabled.

I'll assign an empty list to `items` in the empty branch and set inviteButton.isEnabled to false there. Setting it to null would also make the null guards skip. But an empty list matches what the window shows: a received, empty result. The comment in ClickSelectAll then needs updating, since `items` now stays null only until the first list arrives. A test should check that a non-empty refresh followed by an empty one leaves `items` empty and Invite disabled. I still need to check that Invite gets re-enabled correctly when a non-empty list comes back.